The test methods in the e-file tests carry step labels in their names, such as J10, J11, J12 and J13, and the same labels prefix the cover page and start/login tests. The labels tie each test to a numbered step, not to the behaviour it checks. Test names should describe behaviour only, so that they read cleanly in runner output and stay correct when steps are renumbered.

Every test in EfileTests starts with a step tag, then the sentence that actually describes the behaviour: the summary creating the draft and opening efile, the draft PDF going to a viewer, a refused download, signing and filing on the server, and the status messages per isValid value. The tag carries no meaning the rest of the name lacks. It gets in the way when tests are grouped or steps shift, and it has to be kept in sync by hand. The same pattern runs through CoverPageTests and StartAndLoginTests, where one Theory is even named after a range of steps. So I am dropping the prefix across all three classes together, so the convention is uniform.

Simply removing the prefix works for most names. One needs more care. Two tests in this class shared the J11 tag, and once it is gone "a_refused_download_shows_its_message" loses the context that it is about the draft PDF. So I am renaming it to say "draft_pdf" explicitly. Method bodies, the InlineData rows and the Fact/Theory attributes stay as they are, so behaviour and coverage are unchanged. I still need to check that nothing refers to the old names, for example test filters or notes keyed on J-numbers. No new test is needed. The existing suite should pass with the same count as before.